Regex matching for NoCase string values gives wrong results when the pattern uses uppercase-sensitive constructs such as character classes like \D, \S or \W. Their meaning changes because the pattern is lower-cased. Case-insensitive regex comparisons should honour the pattern exactly as the user wrote it.

Right now the regex comparison builds its Regex from rightData.m_data, and for DataFormat.NoCase that field already holds the lower-cased text. Lower-casing a pattern is not harmless. Escapes such as \D, \S and \W become \d, \s and \w, which invert their meaning, and other case-sensitive escapes probably change too. Adding RegexOptions.IgnoreCase cannot fix that, because the construct itself has already changed. The old comment says IgnoreCase makes uppercase constructs match, but that is wrong.

The fix is to take the pattern from m_actualData, the original text, when the format is NoCase, and keep relying on IgnoreCase for case folding. Other formats keep using m_data as they do today. The left value stays lower-cased, which is fine under IgnoreCase. I also need to update the comment. A test should check that a NoCase pattern like "\D" matches "a" and does not match "5", and that plain case-insensitive matching like "ABC" against "abc" still works.